The application settings still expose SAGETYPE (SAGE100C or SAGESPC) and NomSocieteSage, but these Sage options no longer fit how the tool is configured. They should be dropped from the settings class so the configuration stops offering options that do nothing.

The settings class in ZALTALOR.Properties exposes SAGETYPE, an application-scoped string defaulting to "SAGE100C" with a comment allowing SAGE100C or SAGESPC. It also exposes NomSocieteSage, which defaults to an empty string. Both sit beside GCMFILE and the other entries. Since the Sage-specific choice is going away, these two properties should go. Leaving them as dead accessors would keep implying a choice the program no longer honours. I remove both property blocks entirely instead of marking them obsolete or keeping defaults. The class follows the generated-settings pattern, so the matching entries in the settings designer source and in app.config probably need removing as well. Otherwise the designer may regenerate the properties, or a leftover config key may stay unused.

The main risk is remaining references to Settings.Default.SAGETYPE or NomSocieteSage elsewhere, such as branches that pick a Sage variant or use the company name. I still need to find those and rework or delete them. A clean build is the first check. Beyond that, a test should confirm the export paths that used to branch on SAGETYPE now give the intended single behaviour.